The local API has no browsable documentation that anyone can rely on. Integrators need an interactive docs page, with its own styling, served under /docs, and a machine-readable spec that covers every controller (Common, Extension, Place, Sensor, User). Without that, they have to guess at the endpoints.

The local test suite already exercises the API through _program.Http and helpers such as _program.Get, for example in App_Info_And_Time_Zones_Without_Token. Nothing checks that documentation is served at all. If a controller were left out of the generated spec, or the docs route and stylesheet stopped resolving, nobody would notice until an integrator complained. I want a test that fixes the public contract: a Swagger UI page at /docs/index.html, a stylesheet at /docs/custom.css, and a JSON document at /docs/v1/api.json.

The test should not compare whole documents, because that would break on every new action. It parses the spec's "paths" object with JObject and asserts that each controller has at least one path starting with "/api/v1/<Name>/". This catches a missing controller while tolerating route changes within one. The hosting setup that serves /docs and the custom stylesheet probably still needs a look, so that these routes actually exist.